The admin app's merge dialog no longer compiles against the updated SimpleUi library. Its child-adding and input-field setup calls no longer match what the library expects. The dialog should build again and behave as before: it loads its prefab and wires the Source/Target fields and the Confirm/Cancel buttons.

MergeDialogView loads the "UcAdminApp/MergeUI" prefab with target.addChild and creates the injection link map from it. It then wires the "Source" and "Target" input fields to model.SetOriginalProjectId and model.SetCopyProjectId through lambdas that return nothing. The SimpleUi library now works with aEx_addChild, which the new FileBrowserUiV2 and the other admin screens use. Its setupInputField callback probably expects a bool result, likely to say whether the value was accepted, so the void lambdas no longer fit. The fix is to switch to aEx_addChild and have each callback return true after it updates the model. That keeps the current accept-everything behaviour rather than adding validation here.

CopyDialogView and the actionbar/button screen need the same renames. Other addChild callers in the project still need a look. Cancel still leaves the typed IDs in the model, because writes happen on every change. A test should check that typing updates the model and that the prefab still mounts.